In the generated document PDFs, the document-type title and the "N° …" number line in the header are drawn in white and very light grey. On a light header background they are barely visible or invisible. They should be readable, dark text.

In the header column of DocumentPdfGenerator, the title comes from typeLabel. That is the translated "FACTURE PROFORMA" when IsProforma is set, and otherwise the translated DocumentType in upper case. It is drawn bold at size 22 in Colors.White. Just below it, the translated "N° {0}" line with model.Numero is drawn at size 9.5 in Colors.Grey.Lighten3. These colours only make sense on a dark filled band. On a pale or unfilled background the text washes out, which is probably how the header looks now. The container styling is worth a check to confirm this.

I'm only switching the two font colours, to Colors.Black for the title and Colors.Grey.Darken2 for the number. The number stays visually secondary to the title but can still be read. The sizes, the bold and the PaddingTop(2) stay as they are, and so does the translation-then-upper-case logic. The status badge just below has its own badgeBg and badge text colours. It needs a separate look so it still stands out against the new header.

A visual or snapshot check of a proforma and of a normal document should confirm that both lines render dark and legible.